Two problems show up on the employee-sharing screen. When the full employee list reloads with no region selected, every employee the user has already ticked loses its checkmark, so selections vanish. Separately, saving favourites or placing an order crashes when the typed employee text matches nobody in the search list. Ticked employees should stay ticked across a refresh, and an unmatched employee entry should not crash the save or order path.

When SelectedRegion is empty, the refresh rebuilds EmpName from the fetched rows. Each new ShrEmpList gets only FullName (first name, " - ", email) and Firstname. IsSelected is left at its default, so the ticks the user set on the old collection are thrown away. I want to carry that state over. While the new collection is built, EmpName still refers to the old one, so for each fetched row I can check whether any old entry with the same FullName was selected. I match on FullName and not Firstname, because the DistinctBy that follows collapses entries by FullName. Two people who share a first name must not share a tick. If a duplicate FullName appears, every copy gets the same flag, so DistinctBy keeps a correctly flagged entry whichever copy survives. I am assuming EmpName is never null at that point. That probably holds, but it needs a look.

In both the favourites path and the order path, picker comes from SearchEmployees filtered by EmployeePicker, then FirstOrDefault().EmployeeID. With no match, FirstOrDefault returns null and the property access throws. Using ?. there lets picker be null instead. I still need to check how picker is used further down, and whether a null EmployeeID is acceptable to the request or should be caught earlier.

Tests should cover two cases. First, selecting employees, refreshing with no region, and confirming the same FullNames are still selected while same-first-name people are not. Second, an EmployeePicker value that matches nothing no longer throws at the lookup.